The melee/range burrower creep decides how to treat a tower by checking its tower type against an InfraStructure category. The other creep AIs each check against a different name, and the burrower's check does not match the one shared tower type for stationary towers. The burrower should recognise stationary towers under that shared type, so its attack-and-leave handling applies to them like every other creep's.

Right now the burrower compares towerType with Tower2D.TowerType.InfraStructure in two places. One is in the locked-range-target handling, guarded by lockedTargetRange being non-null and alive. The other is in the tower lookup, after GameManager2D.current.CheckAttackWeightOfTowerToAttack(tw) passes. Each of those branches then splits on creepAttackingBehavior being AttackAndLeave. Other creep AIs use Tower, FixedTowerWithRange, BaseBuilding, Mine, Spinner or MainTower for the same idea, RigShaktiEffectApplicator uses ARMED, and all of them are moving to Tower2D.TowerType.Fixed. I'll use Fixed here too and not keep a burrower-only category. An extra alias would just bring back the mismatch.

Both comparisons must change together. If only one changes, a tower found by the lookup could fall into a different branch once it is locked. The AttackAndLeave logic inside each branch stays as it is. While I'm here, I'll put the animator parameter name "AnimState" in a constant next to MELEE_ATTACK_ANIM_ID and RANGE_ATTACK_ANIM_ID. The SetInteger calls in this file still need a look to switch them over. A test should show that a live Fixed tower in range gets locked and follows the AttackAndLeave path, and that a non-Fixed unit does not take that branch.